The alien motor input view model still uses the old technology enum names BLDC, PMSM and LinP. The shared AlienMotor.Technology enum now names these RotaryAsynchronous, RotarySynchronous and LinearSynchronous, so this file no longer builds against it. The technology selection list and the velocity-versus-speed label for the induced-voltage speed limit should use the new names. They should keep the same three entries and the same behaviour: linear motors show the velocity text and all others show the speed text.

InputDataViewModel builds TechnologyList from three members of Shared.Motor.DomainModel.Enums.AlienMotor.Technology: BLDC, PMSM and LinP, in that order. TechnologyTextList probably fills its display text from that list. Further down, SpeedLimitMaxInducedVoltageName compares SelectedFeaturesController.GetTechnology() against LinP. On a match it picks "Sizer_ID_VelocityLimitMaxInducedVoltage", and otherwise "Sizer_ID_SpeedLimitMaxInducedVoltage". Other files are being moved onto renamed shared enums as well, such as the search service states, ValidationResult, LineModule and EfficiencyClass, so this file needs the same treatment for Technology.

I'm replacing the members with RotaryAsynchronous, RotarySynchronous and LinearSynchronous, in that order, and pointing the linear check at LinearSynchronous. The comment above that check already talks about linear motors in general, so it stays accurate. I'm matching one to one and keeping the position, because selection probably works by index into TechnologyList. Reordering or adding members would change which entry the UI shows as selected. One thing still needs a look: whether BLDC really corresponds to RotaryAsynchronous and PMSM to RotarySynchronous. The names alone don't make that pairing obvious, so I should confirm it against the enum's definition and any saved-project migration before relying on the order.

Anything else that switches on the old Technology names also needs updating. That includes the controller, text ID lookups and serialization or migration of stored projects. A test should check that TechnologyList holds exactly the three new values in the intended order. It should also check that LinearSynchronous gives the velocity text ID and that both rotary technologies give the speed text ID.